Loading a settings file that has no media entries, or no asset entries, fails today. The user sees the lists replaced and then an "Invalid File" message, which leaves the form half-loaded. Such a file should load cleanly: categories and other entries come in, and the missing lists simply stay empty without any error.

In Form1's settings loader, after the loops fill the category, year, media and asset lists and the summary MsgBox is shown, the code sets ComboBoxMedia.SelectedIndex = 0 and ComboBoxAssetName.SelectedIndex = 0 without any check. When the file has no <media> or no <asset> entries, that combo box is empty, so index 0 is out of range. The exception falls into the catch, and the invalid-file message appears after the lists have already been swapped out. I want to guard each assignment on that combo box's Items.Count being above 0 and leave an empty list with no selection. That is simpler than wrapping each assignment in its own Try, and the existing catch still covers files that really are malformed.

The test starts by loading all defaults, then turns VerboseMedia and VerboseAssets off. It resets media and saves one file, then resets assets and saves a second. It adds a stray "Mine" to ComboBoxMedia and clears CheckedListCategories before each load. For each file, it should pin down that "Invalid File" never appears, that ComboBoxMedia ends up empty (so the old items were really replaced), and that 10 categories come back. At the end it checks that ComboBoxAssetName is empty too.